The SEBIMTFpositionAsync wrapper on the utility service proxy starts the call in the background and returns nothing. Callers get no result, no signal when it succeeds, and only sometimes an error. Retire this misleading fire-and-forget entry point, as is being done across the other service proxies.

Today SEBIMTFpositionAsync hands the work to Task.Factory.StartNew, which calls this.Channel.SEBIMTFposition(vParam), and returns at once. The only time a caller hears anything back is on failure: the catch passes the exception and userState to OnSEBIMTFpositionCompleted. A successful export raises nothing. Any code waiting on that completion after a good run waits forever, and two calls can reach the service in either order. vParam is captured by reference, so changes the caller makes after the method returns may still leak into the request.

One option is to patch the method so it also signals completion on success. That would keep a thread-pool wrapper that still hides ordering and gives callers no Task. The same kind of wrapper is coming out of the master and query proxies, so I am removing this one rather than mending it. The UpdateDormantAccCompleted and OfflinenettoonlineCompleted event declarations stay.

Every caller of SEBIMTFpositionAsync must move to a call path it can observe. I still need to check whether OnSEBIMTFpositionCompleted and any matching event become dead code. A test should confirm that the export's result and failures are visible to the caller.